Opening the draw view when the player has no next match crashes. The view's start tries to scroll a draw panel that was never created. The view should open cleanly in that situation and simply skip the scroll to the player's position.

In DrawViewController, the setup asks drawStatus.getNextPlayerMatch() for the player's match. Only when that returns a result does it build nextMatch through createMatchConfig and, probably further down, the drawPanel. With no next player match, both fields stay null. Then start() calls base.start() and unconditionally starts a coroutine on drawPanel.scrollToPlayerPosition(), which throws on the null panel. The existing comment even admits that start would throw.

The smallest honest fix is to guard the scroll in start() with a null check on drawPanel. The scroll only makes sense when there is a player position to show. I'd rather not build a dummy panel or force a match config, because that would invent state the draw doesn't have. I'll update the comment to say start just has no panel to scroll. Other uses of drawPanel or nextMatch in this class, including stop(), still need checking for the same null assumption. A test should open the view with a drawStatus that has no next player match and assert that start() completes without an exception. It should also confirm that the scroll still runs when a match exists.